When a type filter is set on the collection editor form, the list box shows only items of that type, but editing, removing or moving an item can hit the wrong entry in the underlying collection. Selecting the second visible item may change or delete something else, including items hidden by the filter. The operations should act on the item actually selected, and hidden items should stay as they are.

Right now `PopulateListBox` adds to `lb` only the items in `_list` whose type equals `TypeFilter`, or all of them when `TypeFilter` is null. `DoRemove`, `DoGetItem` and `DoSetItem` then treat the list box index as an index into `_list`. With no filter the two indexes line up. With a filter they stop lining up as soon as a hidden item comes before a shown one, so any edit goes to the wrong element. The move-up and move-down buttons probably go through get and set as well, so they would swap the wrong entries too.

I want to keep a parallel list, `_shown`, that holds the `_list` index of each list box row. I fill it in `PopulateListBox` and append to it in `DoAddDataItem`. `ArrayList.Add` returns the new index, which gives me the value directly, and a newly added item stays visible even if its type differs from the filter. I could instead search `_list` for the object by reference, but equal or duplicate objects would make that ambiguous. Filtering again on every call would not cover items added since the last populate. With the mapping in place, get and set simply go through it.

Removal is the tricky case. After I remove `_list[listIndex]`, every later `_list` index moves down by one, so each `_shown` entry greater than `listIndex` has to drop by one, along with removing that row from `_shown`. A test should set a filter on a mixed collection, then edit, remove and move a visible item that comes after hidden ones. It should check that the right element changed and the hidden items stayed in place. It should also remove an item and then edit one that comes later in the list.